The method that builds the scrollable package list in ThirdPartyAcknowledgementsDialogContent stores the new ScrollViewer in a local variable only to return it on the next line. This is needless ceremony. The method should return the viewer directly so it reads more cleanly. The dialog's behaviour must not change.

Right now the method sets up _packageStack: it centers it horizontally and gives it an automation name from LocalizationService. Then it creates a ScrollViewer with auto vertical scrolling, horizontal scrolling disabled, stretch alignment, and _packageStack as its content. It assigns that viewer to a local called scrollViewer and returns the local on the very next line. Nothing else reads or changes the local, so it adds no value. Returning the object initializer directly is the simplest tidy-up.

I'm keeping the initializer properties exactly as they are, so the returned control is configured the same way. There's no edge case here, because the object is built and returned unchanged. Nothing else needs to change. A test would only need to confirm that the returned content is still a ScrollViewer wrapping _packageStack with the same scroll-bar visibilities, and any existing tests for this dialog should keep passing as they are.